In the W3 summary logic of W2FormsViewModel, the local list that collects state codes from the three state slots is named `stLst`. The name says nothing about what the list holds, and readers have to decode it every time they follow how the W3 state code and employer state ID get picked. I want the variable to have a clear, descriptive name. Behaviour must stay exactly as it is today.

The method builds a list of CodeAmount entries by grouping calculatedW2DataList on State1Code, State2Code and State3Code. For each group it takes the first item's code and matching EmployeerStateID, falling back to an empty string. It then drops entries with an empty code. When exactly one entry remains, it copies Code and CodeValue into w3Rec.StateCode and w3Rec.EmployersStateId. Otherwise it goes into the multi-state branch. The comment above already says a code used in more than one slot shows up more than once after the merge. So "stateCodes" is an honest name, as long as nobody reads it as a distinct set. I'm not going to dedupe here, because that would change the Count == 1 check and the W3 output. This is a naming change only. I also won't extract a helper or reshape the LINQ, since that would widen the scope.

Every use of the variable has to be renamed consistently: the initial assignment, both AddRange calls, RemoveAll, the Count checks, the indexer reads, and any uses further down in the else branch, which I still need to check. The variable is local, so nothing outside the method is affected. Existing tests of the W3 state selection should pass unchanged. One case worth covering is a single state code repeated across two slots. It lands in the multi-state path, and that behaviour should stay as it is.